In the online welfare panel (UIOnlineWelfare), the loop counters and the parsed item number all use the same generic name, `num`. This happens in the setup loop that caches the five `Item_OnlineR` rows, in the loop that lays out and fills them, and in the wrap-item callback. The name hides whether a value is a 0-based array index or the 1-based number taken from the GameObject name, so the `- 1` adjustments are easy to misread. I want these locals renamed so their meaning is clear. Behaviour must stay exactly as it is now.

Right now the class uses `num` in three places that mean two different things. In the setup block it runs from 0 up to, but not including, 5. It indexes `Items`, and `num + 1` builds the child name `Item_OnlineR1` through `Item_OnlineR5`. In the refresh loop it again runs 0 to 4. Each row is hidden when the index is at or past `onlineMsg.showList.Count`. Otherwise the row is activated, given data, and placed at `260 * num` on x. In the wrap callback, `num` is the 1-based suffix parsed from `go.name` by `int.TryParse`, and `Items[num - 1]` converts it back to an index. Because both ideas share one name, the offset of one looks arbitrary.

I'll rename the two loop counters to `rowIndex`, since they are zero-based positions into `Items` and `showList`. The parsed value becomes `rowNumber`, because it is the 1-based number in the object name. Keeping two distinct names makes the `- 1` read as a deliberate conversion. I considered changing the wrap callback to index directly without the subtraction, but that would change logic, and this work is naming only. Both names are locals, so nothing outside these methods needs to change.

The edge cases stay as they are. If `TryParse` fails, the value stays 0 and `Items[-1]` would throw. If `realIndex` goes past `showList`, that access is still unchecked. I'm not fixing either here. A test should confirm the behaviour is unchanged: with fewer than five entries in `showList`, the extra rows are inactive and the active rows sit at 0, 260, 520 and so on. The wrap callback for `Item_OnlineR3` should update `Items[2]`, or deactivate it when `realIndex` is negative.